When the chat user list tears down an item, the click handlers on its item button and avatar button are removed using the user's id forced to `uint`. If the removal parameter type or the id's type no longer matches that cast, handlers can fail to unregister or the code fails to build. Teardown should pass the id as it is.

Right now the teardown path looks up the item through `Ctx.mInstance.mChatUserManger.getItemByIndex(index)`. For whichever of `mItemBtn` and `mAvatarBtn` is non-null, it calls `removeClickEventHandle(null, handler, (uint)...getUid())` and then clears `selfGo`. The explicit `(uint)` cast ties the removal key to one numeric type. If `getUid()` returns a different type, or `removeClickEventHandle` now takes something other than `uint`, the key may not match what was used at registration. That would probably leave `onItemBtnClk` and `onItemAvatarBtnClk` attached to buttons whose `selfGo` has been cleared. The same mismatch could also break the build.

My fix is to drop the cast and pass `getUid()` straight through in both calls. The id then keeps whatever type the manager reports. I prefer this to adding a different cast because it follows the uid's real type instead of guessing one. I still need to check that the matching `addClickEventHandle` calls pass the uid the same way, so registration and removal agree. A test should register both handlers for a user, tear the item down, and confirm that clicking either button no longer calls its handler.